When several render-texture snapshot requests arrive close together, they share the single dummy camera. Overlapping requests interfere with each other: one request's target texture or blur setting leaks into another's capture. A request made without blur can come out blurred if an earlier blurred request ran before it. Each capture should come out correct on its own, whatever the order or timing of the calls.

The Create coroutine drives one shared m_DummyCam. It sets targetTexture to the caller's texture or the shared m_Tex, optionally turns on m_Blur, waits several frames so the render comes out clean, and disables the camera at the end. Nothing stops a second Create from starting while the first is still yielding. The second then reassigns targetTexture mid-capture, and its own end step disables the camera under the first. Blur has a separate problem: m_Blur.enabled is only ever set to true, and nothing I can see here turns it back off. After one blurred request, every later unblurred request is probably still blurred.

I want to serialize access rather than create a camera per request, because the design is built around one reusable dummy camera and the shared m_Tex. A boolean busy flag works since Unity coroutines run on the main thread. Each Create waits until the flag is clear, then sets it, and clears it after disabling the camera. For blur, I assign m_Blur.enabled = _isBlur directly so every request sets the state it needs. One edge case: if the coroutine is stopped partway, or throws, the flag stays set and every later request waits forever. I still need to check whether any caller stops these coroutines. A test should fire two overlapping requests, one blurred and one not, and confirm that each renders into its own target with the right blur state.